The check list items form no longer builds against the current shared libraries. Its calls that load data, check a user's security rights and apply UI customisation still pass their result and error-message arguments the old way, and the compiler rejects every one of them. The form needs to build again and behave as it did: loading check points and check list items, refusing add, modify and delete with the security message when the user lacks the right, checking for duplicate items, and applying screen customisation. Other master forms are being brought in line with the same calling convention.

The form talks to three outside services. It calls oTools.GetData to load CHECK_POINT_MASTER and CHKL_ITEMS_MASTER, to count CHKL_DTL_MSTR rows for an item, and to count duplicate descriptions and references. It calls oNewSecurity.SM_CheckSecurity before insert, modify and delete, passing Rights_Insert, Rights_Modify and Rights_DELETE. It calls NucleusApi.CustomiseUI on load. In every case the dataset or message comes back through a parameter that the form passes as out.

The libraries these calls go to now take those parameters by ref. The same switch from out to ref is happening across the other master forms, for GetData, GetNextID, GetDate, ExecuteSQL and CustomiseUI, and the security class is being written afresh with SM_CheckSecurity handing its message back in a ref string. An out argument cannot bind to a ref parameter, so each of the eight calls in this form stops compiling. The fix is to change the argument modifier at each call site and leave the rest alone. The return-value checks stay as they are: != 1 throws sErr, == -1 fills sFillErr, < 0 throws rsErr, and == 1 goes on to read dsTemp.

I could add out overloads in Tools and CSecurity and leave this form untouched. That would give two conventions for the same calls, while the rest of the code is moving to one. Changing the callers is the smaller and more consistent step. The enum names the form uses, Rights_Insert, Rights_Modify and Rights_DELETE, exist in the new SecurityAccess enum, mapping to Add, Modify and Delete, so those arguments can stay as they are.

The main risk with ref is definite assignment. Unlike out, ref needs the variable to hold a value before the call. oDsCheckPoints, sErr, dsCheck, rsErr, sSecMessage, strError and dsTemp are all declared outside these call sites, so I have to check that each one is initialised. If any is only declared, the compiler reports use of an unassigned variable, and I would set it to null or an empty string. A related issue is that the callee may now leave the variable alone on some paths. The security checks read sSecMessage.Length when the right is refused. The new CSecurity says it fills the message on refusal and on a read error. Even so, sSecMessage must start as a non-null string so that Length is safe, and a message from an earlier check must not carry into the next one. I want to confirm that nothing is reused in a way that could show a stale value.

The dataset loads have a similar issue. If GetData fails and does not assign the dataset, the caller keeps whatever it passed in. The code after a successful load sets Tables[0].TableName and reads rows, but only after checking the return value, and the duplicate check also tests dsTemp for null and for table and row counts. That should hold up, but I want to confirm that no path reads a dataset after a failed call.

To test this, the project must first compile. Then, running the form, the check points and check list items grids should fill. A user without insert, modify or delete rights on Check_List_Items should be stopped and shown the security message. A duplicate description and reference should be caught. An item that is in use in CHKL_DTL_MSTR should be caught. The form should open normally when customisation succeeds and return early when it does not.